The field-dispatch methods in this data-contract class write their case labels with redundant parentheses, for example `case (8):` and `case (9):`. This happens in getFieldValue, setFieldValue, getFieldDef and getFieldAttribute. It compiles, but it doesn't match normal C# style. It also makes the generated-looking switch blocks harder to scan, and it invites style-checker noise. I want these labels written in the plain `case 8:` form across the class, and probably across sibling contract classes too. Behavior must not change at all: the same field ids must still map to storeId and volumeId.

Each of the four overridden methods switches on `fieldId % 10`. The case labels are parenthesized constants, 8 and 9. Inside each case, an equality check against the full id picks the field: 11554268 for storeId and 9277909 for volumeId. Only then does the method read, write, describe or return attributes. The parentheses have no semantic effect, because a parenthesized integer literal is still a constant expression. So the cleanup is purely lexical, and I can do it without touching the dispatch logic, the id constants, the casts to Int32 or the Fdef construction.

I'm not reworking the switch, for example into a dictionary lookup or a direct switch on fieldId, even though the modulo-then-compare pattern suggests it. That would change the structure of code that is probably produced in a uniform shape across many classes, and it goes beyond a style fix. The existing comment in setFieldValue says the checks are mutually exclusive for a given id. That stays true and stays in place. Case 8 ends in `break` after its inner if and case 9 follows. I leave that flow exactly as it is.

No other files change alongside this one. Sibling contract classes, or whatever emits them, probably need the same label form so the style stays consistent. If a generator or template exists, it should emit `case N:` as well, or the parentheses will come back. That still needs a look. For testing, behavior should be pinned down: round-trip setFieldValue and getFieldValue for both ids, and check that getFieldDef returns the right name and PrimitiveType.SInt32 for each. Ids with the right remainder but the wrong value should still fall through without matching.